Variable names in the chat engine code are cryptic or misleading, and they slow down anyone reading it. In the chat request method the HTTP result is called `upro`. In the helper that adds a dynamic text item, the text action is `sbca`. In `GetSex`, the value is held in `isFemale`, but it can be -1, 0 or 1, so the name suggests a yes/no flag when it is not one. Rename these so each name says what the value holds. Behaviour must stay exactly the same: same requests, same parsing, same exceptions, same return values.

`RequestChat` sends a GET to "api/Chat/" through `GetHttpHandler`. It stores the key/value result in `upro`, checks the key against `HttpStatusCode.OK`, passes the value to `ChatAssembler.ParseChatSource`, and otherwise throws `TaskExecutionFailedException` with the status code in the message. `AddDynamicTextItem` fills a `ChatActionTypeText` named `sbca` and wraps it in `PushTextAppChatAction`. `GetSex` reads the "UserSex" preference and returns -1 when it is blank, 0 for "0" and 1 for "1". Any other non-blank value falls through to -1, because the variable starts at -1. None of that logic is wrong. The trouble is only the names. `upro` and `sbca` mean nothing to a reader, and `isFemale` reads like a boolean although it holds three states and is compared with 0 elsewhere (`sex == 0` picks the female title).

I am keeping this a pure rename: `response` for the HTTP result, `textAction` for the text action, and `result` in `GetSex`. I considered going further, for example turning `GetSex` into an enum or collapsing its branches into a switch. That would change the method's signature or shape, and callers probably rely on the int it returns. A neutral name like `result` is honest about the tri-state value without touching any caller. The redundant `result = -1` inside the blank-string branch stays as it is. Removing it would be harmless, but it is outside the point of this change.

Since these are local variables, nothing outside the method bodies needs to change. I still need to make sure every use inside each method is renamed, including the interpolated exception message, which must still read "Response code {key}; Server URL api/Chat/". The surrounding engine files are getting the same kind of cleanup at the same time (`survey` becomes `answer`, `Condition` becomes `TmpAction`). I should keep the naming style consistent with those.

No new tests are strictly needed, but the existing behaviour is worth pinning down. `GetSex` should return -1 for a missing, blank or unexpected value, 0 for "0" and 1 for "1". `RequestChat` should throw `TaskExecutionFailedException` carrying the status code whenever the response is not OK.